In the Elster XML builders, several local variables have names that do not match the XML element they hold. In the LStB Besteuerungsgrundlagen block, the variable built for the "NErmStVBezMKalJahr" element drops the leading "N", so it reads like a different field. Such mismatches make the code harder to check against the schema. Names should follow the element they create, and the generated XML must not change.

Inside the loop over "NErmStVBezMKalJahr" entries, the code creates an element with that name whenever the "jahr" property is not empty. It sets the "jahr" attribute through SetAttributValue and the text value through SetTagValue, both against besteuerungsgrundlagenNode. The local holding that element is called ermStVBezMKalJahrElement, without the "N". Because this area holds several similarly named fields, someone comparing code to schema can easily mistake it for another element. I'll rename it nErmStVBezMKalJahrElement, which matches the element string. Renaming the element itself is not an option, because the string is the schema name.

This is a pure local rename. The variable is used in the declaration, as a ref argument to SetAttributValue, and as an argument to SetTagValue, so all three uses change together. Since it is a ref argument, the new name has to compile in that position as well. Similar mismatches elsewhere, such as xmlFileNode used for "Zusatz" and dataTageNode used for "DatenTeil", get the same treatment. A test can compare the generated XML before and after for a case that includes a non-empty "jahr", and the output should be byte-identical.